The skeleton and ghoul enemies are assembled step by step, with body, AI component, animator and death prefab, in more than one scene setup, and the copies have to be kept in sync by hand. Each kind of enemy should be built in one place, with only its position, patrol distance or chase area, death object and optional parent varying. Behaviour in every scene must stay the same.

Right now this scene calls Enemigo for "esqueleto" and "ghoul", then reparents each under movimiento.en with SetParent. It adds the body with Cuerpo, attaches EsqueletoIA with an Animator, distancia 2 and horizontal_move 0.05f, and GhoulIA with areaIA 5. The enemies scene repeats the same sequence with other numbers and no parent. I'll move each sequence into one helper per enemy type, taking x, y, the distance or area, muerte and a parent Transform, with the body height fixed at 2 as both call sites already use. To support the parent, Enemigo gets an optional padre that it forwards to Objeto, so nothing needs SetParent afterwards.

The subtle part is the reparenting. SetParent keeps world position by default, while handing the parent to Objeto may set a local position instead. This is probably harmless if "en" sits at the origin, but it still needs a look. A test should check that both enemies end up under "en" at (10, 0) and (30, 0), with distancia 2 and areaIA 5 unchanged. In the other scene they should still have no parent.